When a web reply is an image, its bytes get written to a temporary file, read back to build the texture, and then deleted. That is needless disk I/O and relies on temp-file support. Image replies should become textures straight from the downloaded bytes.

Right now, when `w.contentType` starts with "image/", the reply in the memory stream goes to a file from `Path.GetTempFileName()`. `LoadTexture(tmp)` then reads it back with `File.ReadAllBytes` and the file is deleted. So the data makes a full round trip to disk even though it is already in `ms`. If `LoadImage` or the read throws, the temp file is also left behind, because the delete is not in a finally block. I'll change `LoadTexture` to take a byte array and hand it to `ms.ToArray()` directly.

The other caller is the cache path, which still has a real file on disk. It only needs to do the read itself with `File.ReadAllBytes(file)`. Since the method no longer knows a file name, the failure message can't include one, so it becomes a generic "reply is not an image". A test should check two things: a valid image reply yields a texture with no temp file created, and non-image bytes with an image content type set `error` and return false.